The coordinate string helpers and the instrument-height detail list still compare against the old `CoordListOrder.FirstSecondThird` and `InstrumentHeightMeasurementType.TL` values. The shared coordinate settings and the height data now use `CoordinatePrmIO.TypeCoordZOrder` and `HeightMeasurementType`, which the job-data import path also relies on. This code needs to follow those types so it builds again and keeps showing coordinates and true-height station details correctly.

Right now `GetStringCoordinate` and its difference-label sibling check `prm.Prm.CoordListOrder == CoordListOrder.FirstSecondThird`. When that holds, they print first, second, third, and drop to a two-part string when the third value is empty. Any other order puts the third value first, but only when there is one. The instrument-height routine adds the HI line only when `HeightMeasurementType` equals `InstrumentHeightMeasurementType.TL`. The settings and height records now use different enum types, so these comparisons no longer match the property types. I'll point them at `CoordinatePrmIO.TypeCoordZOrder.XYZ` and `HeightMeasurementType.TrueHeight`. That is the same meaning under the names the rest of the code now uses, and the branch logic stays as it is.

I'm not adding a conversion layer or keeping the old enums as aliases. Two parallel enums for the same setting would drift apart, and a direct comparison keeps this file simple. I'm assuming `XYZ` is the first/second/third ordering and `TrueHeight` is the old TL case. That's probably right given the names, but I should check the enum definitions, and any other code still on the old enum names, before relying on it. Tests should pin down three things. An XYZ order with and without a third value gives the three-part and two-part strings. A non-XYZ order puts the third value first. A true-height station still lists the HI entry.